The magazine UI display drifts and spins away over time while it is meant to follow the weapon's root bone rotation. Each frame adds the bone's offset again. The display should instead sit at its original orientation plus the current scaled bone offset, so it stays stable.

Right now the update computes the root bone's rotation relative to its neutral pose (rootBone.localEulerAngles minus rootNeutral), scales it by boneRotationFollow, and then adds it onto transform.localEulerAngles. Because that sum builds on the display's current rotation, any nonzero bone offset is added again every frame. The display therefore keeps rotating for as long as the bone is off neutral. It also never returns when the bone comes back, since nothing removes the offset that has already built up.

The fix is to record the display's own starting local rotation during setup, next to where rootNeutral is captured, and each frame set the rotation absolutely to that neutral plus the scaled offset. The alternative of subtracting last frame's offset before adding the new one would work, but it is more fragile. An absolute assignment cannot drift. A test should hold the bone at a fixed offset over many frames and check that the display rotation stays constant. It should then return the bone to neutral and check the display is back at its recorded start. Euler wraparound near 0/360 in the difference is the same as before and is probably worth a look.